The shared test scene base class is too thin for the garage and race test suites we want to write. Those tests need tagged objects (Player, Enemy), animated objects, label components and a quick way to read saved integer prefs. Without these, every test repeats the same setup boilerplate.

The base class currently gives tests `Make`, `Click` and `Obj`. `Obj` takes only a name and an active flag. The starter test needs objects tagged "Player" and "Enemy" so the code under test can find them, so I'll add a `tag` parameter to `Obj` with the default "Untagged". Existing callers keep their behaviour, and I set the tag through an initializer on the new GameObject. I'm keeping one factory with an optional argument instead of a separate tagged variant, so all object creation stays in one path.

The new tests also build many UILabel fields, so a `Label()` wrapper around `Make<UILabel>()` cuts noise. Checking saved records like MissionTime is easier with `Pref(key)`, which wraps `PlayerPrefs.GetInt`. `Animated(name)` returns an object that already has an Animation component. The tests should pin down that the tag is applied and that prefs read back as stored.